Tests cannot check which animation an object is playing, because the harness's scene dump leaves it out. Monster attack, damage and death, and the cat's vanish, go unverified. The harness also accepts taps, drags, keys and touches while the app is paused, which a real device would not deliver. The dump should report animations, and input during a pause should be refused with a clear message.

Today `Game.Show()` lists nodes and details such as textures, but not the animation a body is playing. The monster tests can hear the attack sound effect but cannot see the Attack, Damage or Die state. The cat test asserts that no "/Cats/" line is left 0.3 s after tapping Cat_02. Once animation is in the dump, that assertion probably no longer describes the scene, since the tapped cat is still listed while it plays Vanish. I tighten it to say the only "/Cats/" line is Cat_02 with anim=Vanish. I add the matching anim assertions to the monster tests.

For pause, I want the command dispatcher in the Host to refuse tap, drag, key and touch while `Engine.Paused` is set, returning "the app is paused". I prefer this to letting each handler ignore the input, because it keeps the rule in one place. In the cat-lure test I wait 1 s and tap while paused. The lure should still be paid once, on resume, so the cat total after resuming must stay 3. The paused branch of the recovery-window check logs an error saying a message window is already shown, which is misleading, so I drop that log.